The damage-case goods page opens its "missing" and "undamaged" explanation popups without giving them any data, so each popup cannot say what it explains. Each popup should show the explanation text that belongs to its kind of goods. This should follow the way the other damage-case popups now receive their content.

Right now, when CurrentGoods has a GoodsType, the goods page builds a PopupMessage. It passes the popup name, the translated title and two true flags. Nothing goes in the parameter slot, so the popup has no backing view model to take its body text from. The other damage-case popups are moving to a pattern where the caller passes a view model as `parameter`. Examples are the date explanation, which wraps the existing DateExplanationMessage, and the document image example, which carries the MailpieceType. The goods explanation view models now exist as a base class plus one subclass each for the missing and undamaged cases, and each subclass names its own text key, which the base class translates.

So the fix is to pass `parameter:` with the matching subclass, built with ServiceProvider, in both branches. I am choosing typed subclasses over passing a raw text key. That keeps the key choice out of the page and matches how the sibling popups are built. A test should check that the missing branch hands over the missing view model and the undamaged branch the undamaged one. It should also check that the popup names and titles stay the same. The popup views probably need a look to confirm they bind to Text from the parameter.